In network matches, when this device's batter or runner keeps going past a base under auto running, the other device is not told about each new leg. The pitcher's device therefore never learns where the runner is heading, and after the play the two devices and the server disagree about which bases are occupied. Both devices should follow each leg of the run and end the at-bat with the same runners and score as the server.

When the attacking side picks a new base for a runner, it records that base in `m_AheadBase[idx]` and clears that position from any other `m_OnBase` slot. In a network game nothing leaves the device at that point, so the opposing device does not learn about the advance. On the receiving side, `SetBaseRun_Network` calls `SetBaseRun` with the fourth argument set to true. The old comment says this fixes the target base as given. That probably stops the runner from continuing leg by leg when the sender reports a base two ahead. I plan to send `OnSend_N_MATCH_ATTACKER_CHANGE_TOBASE` right where the ahead base is set. This is the one place every advance decision passes through, so every leg goes out as it is chosen, rather than only a final result. The run state is `Return1B` or `RunTo1B` plus `targetBase - 1`, depending on `runner.isBack`. That relies on the enum values for each direction being consecutive, which I still need to check. I guard with `targetBase >= 1` so a runner without a real target sends nothing.

On the receiving side, I pass false instead of true so the runner keeps running through each base. I still need to check whether the receive path goes through the new send code. If it does, it must not send the message back and start an echo loop. The test should use a gap hit with auto running on. It should read the device's to-base messages for the batter, send back the base the host reports, and assert that this client's runners and away score after the at-bat match that base. The test needs a helper that drains the received packets of one type.